The command host that drives the game from text lines can only click, press keys, step frames and show the scene. Anything that needs a drag, like panning the map camera or dropping one object onto another, or the mouse wheel, cannot be driven from it. Tests that need a drag work around this by firing Unity's drag events themselves. I want the host to support dragging an object onto another object or by an offset, and scrolling an object. Each should refuse objects that are missing or not taking input, the same way click does. The startup banner and the help text should list the full command set.

Right now the "click" case in Command does everything inline. It resolves the path with Find and reports "no active object at" when nothing is there. It then looks up the GraphicRaycaster in the object's parents and reports "not taking input now" if that raycaster is disabled. Only then does it press the mouse and send a pointerClickHandler event with a bare left-button PointerEventData. No other command reaches UI objects. The default branch prints a hard-coded command list, and the console entry point prints its own copy of that list in the "ready:" banner.

Drag and scroll need exactly the same "is this object reachable right now" check before they send anything. Copying it three times would let the cases drift apart. So I'll pull it out into a helper that writes the reason and returns null, and click will call it too. Click's behaviour stays the same, and so do its messages. I'll also move the left-button PointerEventData construction into a small factory that takes a position, because drag needs to change the position.

I'm letting drag take two shapes. "drag PATH TARGET" begins on the source, drags, drops on the target and ends. "drag PATH DX DY" begins at the origin and drags to (DX, DY) with no drop, which is what a camera pan handler cares about. I tell the two apart by argument count: two means a target path, three means numbers. I chose that over guessing whether the second token parses as a number, because a path could in principle look numeric. The event sequence is beginDrag, then drag with dragging set and the position moved to the end point, then drop on the target if there is one, then endDrag with dragging cleared. One PointerEventData goes through the whole sequence, so handlers see a consistent delta from zero.

Edge cases need care so each bad input gives exactly one message. If the count is wrong, I print Usage. If the source can't be reached, the helper has already explained why, so I print nothing more. If the numbers don't parse, I print Usage. If the target can't be reached, again only the helper's message. Scroll works the same way: it needs exactly two tokens and a float delta, and it only calls the helper once those hold. A wrong count prints Usage. An unparsable delta with the right count prints nothing, which is a little quiet, but at least it sends nothing. Every one of these cases still steps FramesPerCommand frames, unlike click, which returns without stepping when its object can't be reached.

The command list becomes a single public Usage constant. The default branch prints it. The console Main builds its "ready:" banner by stripping the "commands: " prefix, so the help and the banner can't disagree again.

For tests, the existing hand-rolled Drag helper in the test project should route through "drag FROM TO" and assert that the output is empty. That proves the host path works for drop targets and reports nothing when everything is reachable. I'll also add a check on the map scene: record Camera.main's position, issue "drag MapScene2/MapCanvas/crowd 200 100", and assert the position changed. This pins down that the offset form delivers drag events with a moved position, as a real mouse would.